The pulse-lightning check in the level tests is unreliable. It watches one stopped zombie and taps another to prove taps still kill. When the watched zombie is the one nearest the player, the tap can land on it, which breaks the "stays put, then walks on" assertions. The test should always tap a zombie other than the one it watches, so it passes deterministically.

Right now the test keeps whatever zombie `NextZombie` returns as `first` and records its position. After the stop, it taps `stopped.First(z => z != first)`. Nothing ties that choice to where the zombies stand. If `first` happens to be the frontmost one, in front of or overlapping the other, a tap aimed at `other` can hit `first` instead. The watched zombie then dies or moves, and the position equality and the later `RunUntil` on its y probably fail for reasons unrelated to the pulse behaviour. This is a test fault, not a game fault.

I won't keep the result of `NextZombie` at all. It is only the trigger for firing the lightning. After the 0.1 second run, I sort the in-field walking zombies by y and treat the nearest, index 0, as `other`, the one to tap. The next one becomes `walker`, the one whose position I record and watch. Tapping the frontmost means nothing sits in front of it to catch the tap. Filtering out `first` by identity would still allow a tap that lands on the watched one. The wait condition asks for at least two in the field before firing, so indexing 0 and 1 should hold, though it assumes neither leaves the field in that short run. The non-pulse branch stays unchanged. The test still has to pin down that `walker` does not move during the stop, that the counter reads between 0.5 and 1, that `other` ends in `STATE_DEAD`, and that `walker` then walks on within 1.5 seconds.